The installer's code for fetching and installing the .NET Framework prerequisite is still named after .NET 4.5.2, but the prerequisite the installer now deals with is .NET 4.8. Anyone reading the download, hash-retry and install flow gets a misleading picture of which framework version is involved. I want the naming to say 4.8 everywhere it is used, with no change to how the flow behaves, so that future maintenance of the prerequisite step is less error-prone.

Today the framework step is run by two methods, download_Net452(int retry) and install_Net452(), both gated on install_net == 0. The download is started after the system check sets label_sistema to "Em espera SvCloud", with retry 0. When the hash of the downloaded file does not match the hash row in the DataTable, it calls itself again with retry 1. The install is triggered from several places: when whats_down is 0 ("Download dos Recursos OK"), when whats_down is 12 ("Download do Remote OK"), and from the else branches of two later checks. The version in the names is now out of step with the framework being delivered. Whether the URL, file name and hash lookup inside the bodies already point to 4.8 is something I still need to confirm, because a rename alone does not change what gets downloaded.

I am treating this as a pure rename to download_Net48 and install_Net48 rather than adding new 4.8 methods next to the old ones. Keeping two versions would leave dead code and invite calls to the wrong one. Every call site has to move at the same time, including the recursive retry call and the one in the resource-hash branch, or the build breaks. A test run should show the same sequence as before. The system check leads into the download. A hash mismatch triggers exactly one retry with retry set to 1. Both the whats_down 0 and 12 completions still reach the install, and install_net still gates both steps.